The codebase is full of redundant casts and explicit base-class declarations that analysers flag and that obscure which conversions actually matter. I want these removed across the project, including the screen-to-world touch mapping in DebugCtrl, without changing any computed values.

In DebugCtrl the touch mapping divides Input.mousePosition.x and .y by Screen.width and Screen.height, each cast to float. The mouse position components are already floats, so the division is floating-point anyway and the casts do nothing. Dropping them leaves touchX and touchY unchanged while making it clearer where a conversion really matters.

That matters elsewhere. In CameraCtrl both Screen.width and Screen.height are ints, so one (float) has to stay or the ratio becomes integer division; the second cast can go. The same check applies to each other spot. In WeatherThunder and BuildingBase.UpdatePosition the expressions already involve float literals, so their outer casts are redundant. The (float) around monsterWidth / 3 is applied after the integer division, so it never changed the result, and removing it keeps behaviour identical. The `as BuildingBase` in StageRule is probably redundant too, since GetBuildingObject likely returns BuildingBase already, but I need to confirm that. The explicit `: object` base on GameEffectBase and BombTrap adds nothing. A test should pin that touchX and touchY, and the camera ratio, are the same as before for fixed mouse and screen sizes.